The chart-of-accounts listing use case, ListarContasContabeisPlano, no longer builds against the current shared helpers. The operation runner, the validation pipeline and the SQL condition builder now expect different parameter names, and one optional flag on the condition builder is no longer accepted. Until this is fixed, neither the plain nor the paged listing of a plan's accounts can be compiled or used. The use case should compile again and behave as before: the same input checks with the same messages, and the same filters on plan, main group, hierarchy range, creation date and parent hierarchy.

Both public entry points, Executar and ExecutarPaginado, hand their work to ExecutarParaObterResultadoOperacao.Executar. They pass the validation lambda as validacoes and the query lambda as metodo. _ExecutarValidacoes builds a PipelineValidacoes<bool> with objetoParaValidar and chains Adicionar calls using falhaSeNao. These checks are that the input is not null and the test on PlanoDeContasOid, with messages "Input não foi informado." and "Plano de Contas não foi informado.". The query builder adds the CC.CRIADOEM condition with the "<" operator and passes addAntesAndSeFizerSentido: true.

The runner and validation arguments are passed by name, so renaming parameters in the shared utilities breaks this class even though its logic is fine. I'll switch to the names the helpers expose now. Executar takes executarValidacoes and funcaoOperacao. The PipelineValidacoes constructor takes Dados. Adicionar takes validacaoFn. I'd rather keep named arguments than fall back to positional ones, because positional calls would build silently if the parameter order ever shifts. The lambdas, messages and the PlanoDeContasOid comparison stay exactly as they are. This is an API catch-up and should not change behavior.

The riskier part is AdicionarAndCondicao. The flag is gone, so the CRIADOEM condition gets only the column, the value and "<". I still need to check in the builder that it now places the AND connector correctly by default. If it doesn't, the WHERE clause could end up with a missing or doubled AND. That is most likely when DataHoraConsulta is null and the condition is skipped, or when it is the first condition actually emitted after the earlier optional filters. The LIKE condition on CC.HIERARQUIANUMERO already calls it without the flag, which suggests the default handles joining. Also, nothing here appears to use Enterprise.Enum any more, so I'll drop that using. I should confirm the build is clean afterwards. Other use cases that call these helpers probably need the same renames, so I'll search for the old names across the solution.

Tests should cover both Executar and ExecutarPaginado. A null input should return a failure with "Input não foi informado.". The plan-of-accounts check should still produce "Plano de Contas não foi informado." under the same condition as before. Valid input should reach the query in both the paged and unpaged forms. For the SQL, I want assertions on the generated WHERE clause with DataHoraConsulta set and unset, and with the hierarchy filters present and absent, so that the AND joining around CC.CRIADOEM is pinned down.